The ship movement script is harder to read than it needs to be. In the reset, crash and game-over blast routines, the animator flags go through a throwaway local named isHit. In the reset routine that local shadows a field of the same name, and a comment is needed to explain it. The touch-steering code compares two values named temp and temp2, so you cannot tell which is the ship's position and which is the touch point. Please make these spots clear at a glance. Gameplay, animation and steering behaviour must stay exactly as they are.

Right now the reset block declares a local bool isHit set to false and passes it to anim.SetBool for both "crash" and "blast". A comment says this local shadows a field, so the field is never touched. _crash and shipBlast each declare their own local isHit set to true and pass it to SetBool. In every case the local holds a constant and is used right away. It carries no information and invites the question of whether the field was meant to be updated. The shadowing in the reset block is a trap for anyone editing the code later. If someone removed the local, the line would suddenly assign the field.

The simplest fix that keeps behaviour the same is to pass the literals false and true straight to SetBool and drop the locals and the explanatory comment. I am deliberately not writing to the isHit field instead. That would change state that other code probably reads, and the goal here is readability only. Whether the field should be set on crash or blast is a separate question I'd check by looking at its readers. It is not something to slip into a cleanup.

In shipControl, temp is initialised to 0 and assigned shipPos.x when the mouse button is down, and temp2 gets clickPos.x. They drive the direction choice when xcor>=0.68f and the stopping checks in the left and right branches. I'll rename them shipX and touchX. The names stay local, so the change only affects how the code reads, not what it does. I am keeping the redundant conditions such as shipX>touchX && shipX!=touchX as they are. Simplifying them is tempting, but it is not part of this task. Keeping them makes it obvious the logic is identical.

One edge case to keep in mind: when the button is not held, both variables stay 0. The left branch's shipX<=touchX check is then true, so the ship stops on a frame without input. The right branch's shipX>=touchX is likewise true. The rename keeps that exactly. That does not happen on the early return when clickPos.y>=1, because shipControl returns before reaching the left and right branches. I also need to make sure every occurrence is renamed, including the stop conditions that compare against CONTROLLER.toppos.x+0.7f and CONTROLLER.toppos2.x-0.7f, so nothing is left referring to temp.

For verification, a play-mode check should confirm several things. Reset clears both animator bools. _crash sets "crash" and shipBlast sets "blast". The isHit field's value is unchanged by all three. Dragging left or right moves at -8 or 8 and stops at the touch x or near the screen edge, just as before. Releasing the touch still halts the ship.